In the Whosyourdaddy behaviour, the private flag that tracks whether the effect is currently active is misspelled as "IsEnabel". The typo makes the toggle logic harder to read and search for. It should be spelled correctly, and the behaviour should stay exactly the same.

Whosyourdaddy keeps a private bool, IsEnabel, that mirrors the public mSwitch. In LateUpdate, whenever mSwitch differs from it, the flag is synced. If the flag has just turned off, the current control partner's stats are restored from the saved partner info. Separately, while the flag is on, the current partner is fetched and acted on every frame. The only problem is the misspelled name, which is awkward to read and to search for.

I'm renaming the field to IsEnabled and updating every place that reads or writes it: the declaration, the comparison with mSwitch, the assignment, the turn-off check and the per-frame check. The field is private and no other code file changes, so nothing outside the class should break. Unity serializes only the public mSwitch here, so saved scene data is probably unaffected. Logic stays identical. A test only needs to confirm that turning mSwitch off still restores stats once, and that the per-frame branch still runs while it is on.